The Quickbooks request-building and response-parsing code carries needless noise. Identity projections like `.Select(el => el)` sit where the sequences could be passed straight in. Temporaries are assigned and then immediately returned, and one lambda copies a field into a local only to call a method on it. This is a cleanup for readability only. Request XML and parsed responses must stay exactly as they are.

In the pager's request builder, the filter and parser element sequences each go through `.Select(el => el)` before reaching the `XElement` constructor. The identity projection adds nothing, because LINQ to XML flattens any `IEnumerable` of content and drops the nulls. I also have to check the declared return type of `GetFilterElements`, `GetIncludeRetElements` and `GetExtraElements`. It should be an enumerable of elements so the constructor still expands it as content; if it were a single object it would be added whole, which would differ from the current projection. The same goes for `requests.Select(xml => xml)` in the QBXML envelope builder.

`GetResponse` stores the `.Single()` result in `response` and returns it on the next line, so I return the expression directly. The comment about `Single` throwing stays true. In the plain request class I do the same with `responses`, and I call `_parser.Parse(ret)` instead of copying `_parser` into a local first. That copy had no effect because the field is only read. Behaviour should be identical. A test that compares built request XML and parsed responses before and after would pin this down, including the `Single` exception when several or zero `QueryRs` elements appear.